The host's "send OBJECT MESSAGE" command delivers any message even when the button that would send it is hidden or disabled. Tests can therefore reach states a player never could, such as locked tabs or maxed-out buy buttons. Sending a button's message should work only when a click could.

Right now the send command finds the target, then calls SendMessage with or without the argument, no questions asked. So "send SkilltreeHandler BuyButton" runs even after the buy button is turned off. The tests then check the handler's own refusal popup instead of what a player would see. That is the gap: the command bypasses the screen. I'll look at the scene for GenericButtonBehaviour components whose targetObject and message match. A direct "OnButtonRelease" to an object with a collider counts as clicking that object. If any such button exists and none is active in the hierarchy with its collider enabled, I print "not on the screen: MESSAGE" and stop. Messages no button sends still pass through, so non-button commands keep working.

MakeButton must reuse an existing collider instead of always adding a BoxCollider, since the check reads the button's collider. Tests should pin the refusal text for a locked Missions tab, the Next button at the deepest floor, and a maxed-out BuyButton, and check that an open tab still opens.